The `PartitionedDataset` type (in `Arrows.Core`) has fields with opaque short names: `fqa`, `fqb` and `fpw`. Call sites such as the timeline details code say nothing about what they read. One example is `partitioned.fqa.schedule.wbs`, where nothing tells the reader that `fqa` is the unified schedule view. This makes the code hard to read and easy to misuse.

The fields are being given meaningful names: `unified`, `timeline` and `simulated`. Every consumer, including the timeline details, report, Gantt and program code, must be updated to the new names and keep behaving exactly as before.

The timeline details code reaches into `PartitionedDataset` through the field `fqa` to get at unified data. It uses that field for these reads:
- the relationship type in lag-change details, from `schedule.network.unifiedRels`
- the calendar record for name disambiguation
- the activity-name table when an activity is renamed
- the WBS node tables for node added/removed and node renamed events
- the snapshots array, to check whether any snapshot uses the project calendar for lags

Each of these is a plain field access followed by a raw array read: an index in most cases, and an `Array.Exists` scan for the snapshots. The only thing that needs to change is which name the field goes by.

The problem is readability, not behaviour. `fqa`, `fqb` and `fpw` are unclear names. A reader has to work out from context that `fqa` holds the unified schedule and snapshots, `fqb` holds the timeline structure (`periodRoots`, `timelineEventNodesByPeriod`), and `fpw` holds the simulations. The dataset type is getting `unified`, `timeline` and `simulated` in their place.

I'm renaming the fields rather than adding readable alias properties over the old ones. Aliases would leave two names for the same data and let the opaque ones keep spreading. A clean rename also means the compiler flags every stale use.

In this file every access is to `fqa`, so each becomes `partitioned.unified` and the rest of each expression stays the same. That covers `schedule.network.unifiedRels`, `schedule.calendars.items`, `schedule.network.activityNames`, `schedule.wbs` and `snapshots`. The indexing, the `sharesNameWithOtherCalType` check and the `Array.Exists` predicate on `lagCalendarMode` all stay as they are.

Other files need the same treatment:
- the network-revised details and the period details code in the timeline details class, where `fpw.simulations` becomes `simulated.simulations`
- the Gantt node-activity traversal
- the report heading and setting rows
- the program's reanalysis path, which builds `TimelineNodePtr` from `fqb`
- the message handler that filters schedule-revised nodes

I'll change those sites the same way and probably rebuild to catch any I've missed. Any F# consumers of the record also need a look, because field names there are structural.

No edge cases change. The unchecked `rawArrayUnsafe` indexing behaves exactly as before, including the existing assumptions that the IDs are in range.

A test should confirm that the details are identical for the same dataset. In particular:
- the lag-change relationship type
- calendar name scoping
- activity before/after names
- WBS node and parent names
- the project default calendar "does not affect lags" flag, which depends on the snapshots check

Existing snapshot or golden tests of the detail output, if there are any, should pass unchanged. The main assurance, though, is that the build compiles with no remaining references to the old field names.